Some parameters are only valid once another parameter enables them. The simulation selector should refuse "Density" until the overview software option is active, and the reset level should refuse the S-DAT restore entry until a device image is available. We want these dependencies checked and covered by a test.

The dependency tests already drive a Session through text commands via Run. What is missing is a check that enumeration entries can depend on other parameters. FLOW_SimulationSelector_1 should reject Density with an "error:" reply until STD_SWOptionActiveOverview_1 is set to 256. STD_ResetLevel_1 should reject 2673 until Dev_SDatImageAvailable_1 is Yes, and after that it should answer with the "Restore S-DAT backup" label. I still need to confirm that the session logic re-evaluates which entries are allowed whenever the controlling parameter changes, rather than fixing them when the session is created.

The test follows the pattern of the file. One Session per test. Each enabling step is followed by the same set command, so the only thing that differs between the two attempts is the enabling parameter. The test should pin the error prefix before enabling and the "= label" suffix after.

It should not compare the full reply, because the exact message wording may change. It also leaves the reverse direction, turning an option back off, for a separate check.